The turret config loader in TurretInfo uses opaque local names. It calls the reader tSRead, the current line b, and the split fields x, so anyone reading the parsing code has to work out what each name stands for. It behaves correctly. The wanted outcome is descriptive names for these locals so the parsing of TurretsConfig is easy to read and maintain. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic names across the project.

Right now the loading code gets the "TurretsConfig" TextAsset and wraps its bytes in a StreamReader named tSRead. It reads each line into b and splits it on ':' into x. Then it fills a BaseUnit from fixed indexes. Fields 1 through 5 give the name, HP, damage, attack speed and fire distance, 7 gives the type, and 9 gives levelToGet. The unit is stored in turrets under the int parsed from field 0. The floats are parsed with CultureInfo.InvariantCulture. Nothing is broken. The only problem is that b and x say nothing about what they hold.

I'll rename the three locals to reader, line and fields and leave everything else alone. I'm keeping the same indexes, parse calls, culture, the Close call and the SetActive(false) at the end. I could also replace the magic indexes with named constants, or switch the reader to a using block. I'm holding off on both, because the existing comment already documents the field layout and a pure rename is easy to review as behaviour-neutral. The same kind of rename is happening alongside in other classes, such as the audio source in TurretController and the wrapper struct in TutorialsHandler. I want this one to match their scope.

These are all locals, so no other code refers to them. Short lines or malformed numbers will still throw exactly as they do today. A useful check is that loading the config still fills turrets with the same name, stats, type and level for each ID.